The wave-3 stocktake and warehouse tests do not exercise what actually ships. Each test builds its own panel rows, columns, toolbar fields and detail panels in the iksys tables, then calls the routines directly by name and number. A broken shipped definition, toolbar field, lookup wiring or menu item would go unnoticed while these tests still pass. The tests should open the shipped panels (MI03, MI01, the line panel and its item lookup, the Magazyn module form) and trigger each routine the way a user does, keeping the same assertions about dialogs and data.

Today the test class carries its own scaffolding. Define inserts an iksys.a1 row with select, from and where, a2 columns as TextBoxes, and a7/a6 entries for toolbar text fields. OpenPanel builds a menu item and a tab around that definition, logs in and opens the tab. Spec adds a dalvofen and calls OpenSpec. Run selects a row and calls EdenPanels.RunAlgor with a script name and routine number 0. So the priced-sheets panel, its year field, the MI03SPEC detail, the MI01 panel and the MSLINKROPKISR03 lookup are all test-made copies. The export test goes further and builds a bare MyForm, then runs MGEXP through the runtime. None of this depends on the shipped rows, so the tests can only confirm the scripts, not the definitions that call them.

The project already has an M1Shipped helper, and I want to use it here. Open(login, panel) opens a shipped panel. Run(panel, id, name, answers) runs a shipped routine by its object name, such as M1ROZNICEINW, M1ASNBEZCEN or M1BMI03SPECP. Spec(master, id, dalvofen, name) opens a shipped detail. Once the tests use it, Define, OpenPanel, Spec, Run and the SheetColumns array have no callers left, so I delete them. The routine-number argument goes away because the shipped object names pin the routine. I should confirm that each M1-prefixed name actually exists in the shipped data before relying on it.

The stocktake jobs read the year from the toolbar field PANEL_rok and the working month from the form's :mc view. The old OpenPanel put the year into the toolbar text at definition time. With shipped panels I have to type it in instead. I'll add a small ThisYear helper that finds the ToolStripItem named panel.Name + "_rok", sets its text to the current year, and saves :mc. SheetsPanel and the MI01 test both go through it. Single() fails loudly if the shipped toolbar lacks that field, which is exactly the regression I want caught.

The lookup test needs the most care. The item lookup is not a spec child. It opens from the line's id_mg_slin cell, through the column's kropki_dalvofen, as MyGridKropkiCellRenderer does. So I open the shipped SR03POZ panel, select the line, and find the grid column index with mapping name id_mg_slin, adding 1 for the row-header column. Then I move the current cell there and call ShowDropDown inside WithAnswers. After that I locate MSLINKROPKISR03 with DalvofenBuilder.FindBottomControl on the selected tab. Routine 5 should fire because "śruba" is typed into the MSLINKROPKISR03_naz field, not because I call RunAlgor. The assertions stay the same: no dialogs, exactly one row, and the non-archived M8 screw from set 9301.

For the export, I read click_par of MMMODM1 from a7, open that form, and click MMM1MGEXP with the answers "Yes" and "0". ReloadDefinitions must run first. The form needs disposing in the existing finally, next to the folder cleanup, so it does not leak into later tests in the shared "Eden" collection. That also needs System.Windows.Forms imported for ToolStripItem.

The tests should still pin the same outcomes. That covers the confirmation and completion texts and the computed differences for the priced sheet. It covers the zero-price refusal, the "Brak różnic" path that removes stale differences, and the 1.5 split of a sheet line. It also covers the refusal to regenerate sheets when priced ones exist, the filtered item lookup, and the export prompt. What changes is that each result is now reached through the shipped definitions.